On Mono, the packet list grid in the extended CAN transmission window breaks when rows are typed in by hand. Once a row is finished and the grid adds the next empty row, editing its cells fails or the hex filtering misbehaves. Typed data can also end up garbled or trimmed wrongly. Users should be able to type several rows of COB-ID, data and description, see the data normalized to spaced upper-case hex bytes, send each row, and save and reopen the list with the same contents. This matters because entering packets by hand is the main way to build a list.

Today the cell kind is stored in each cell's Tag in viewPacketlist_RowsAdded: "TX", "COB-ID", "Data" and "Desc". The editing and key handlers read it back through viewPacketlist.SelectedCells[0].Tag.Equals(...). Those handlers are viewPacketlist_EditingControlShowing, viewPacketlistCobIdCell_KeyDown and viewPacketlistDataCell_KeyDown. On Mono, RowsAdded is not raised for the new row the grid adds for the next entry. The cells of that row never get a Tag, so Tag.Equals is called on null as soon as the user starts editing there. SelectedCells[0] is also not necessarily the cell being edited. The cell that owns the editing control is CurrentCell.

The fix is to stop depending on the Tag and decide by column index instead: 0 is TX, 1 is COB-ID, 2 is Data, 3 is the description. I considered making the Tag assignment more robust, for example by setting it again from another event. But the column is always known and cannot be missing, so the index is the simpler basis. The Tags can stay, since other code may still read them, but the comment should say why the filters no longer use them.

A second problem comes from how the editing TextBox is reused. The grid may hand the same TextBox to several columns, and EditingControlShowing runs every time a cell goes into edit. As things stand, each visit to a Data cell adds cellTextChanged_Event to TextChanged once more. The normalizing handler then runs several times per keystroke. I will remove the handler before adding it, so it is attached only once. Because the TextBox can later edit a COB-ID or description cell, cellTextChanged_Event must also check that the current column is 2 before it writes tbox.Text back. Otherwise it would reformat a description as hex. The KeyDown handlers already check the cell Tag themselves, and they will now check CurrentCell.ColumnIndex instead.

Further down, the code that builds newDataForCell for CellValueChanged cuts off the last character unconditionally with Substring(0, Length - 1). That assumes the built string always ends with exactly one separator space. If the string is empty, Substring throws. If it does not end in a space, a hex digit is lost. TrimEnd(' ') drops only trailing spaces and copes with an empty string. The existing guard that writes back only a changed text stays as it is, because Mono raises CellValueChanged even for an equal string.

Edge cases to keep in mind: CurrentCell should not be null while an editing control is showing or a key is handled in it, so the index checks should hold. The reset of the first column's Value to null in RowsAdded still only reaches rows that Mono reports. That is a display matter and outside this fix.

A test should drive the grid the way a user does. It should select a cell, begin editing, set the editing control's text, and move on to the next cell. After the last column, it should go to the COB-ID cell of the new row, so the second row is entered in a row Mono never announced. It should type data both unspaced and in short lower-case bytes, for example "2f 1 20 1 7", and assert that the cells hold "2F 01 20 01 07" and the other expected values. It should then click each TX cell, check that the frames appear on the monitor and that the SDO writes reached the node, and confirm that saving, clearing and reopening the list gives back the same cells.